In the precast panel cutting window, edits made in the grid for the span currently on screen are lost when the user clicks OK, and nothing redraws the panel layout to show an edit before OK. OK should keep the edited widths unless the grid can't be read, and the user needs a way to redraw the preview first.

Today BtnOK_Click just sets Annuler to False and closes, disposes and finalizes the form, so whatever the user typed in the grid for the displayed span is never read back. The + / − navigation already stores the span on screen through Lecture_Tableau, which takes the span number (from LblnbTrav) and a Verif flag. So OK should call Lecture_Tableau for the span on screen in the same way. If Verif comes back false, the handler exits before Annuler is set, and the window stays open so the user can correct the entry instead of silently losing it or closing with bad data.

For the preview, a handler on btnRafraichirAffichage reads the table the same way and then calls Pb.Refresh(). In that handler I don't stop on a false Verif, because it only redraws. A test should drive the window from Calcul. It should narrow one panel, redraw, narrow a second one, press OK, and check that both widths persist. It should also check that Annuler still stops the run.